Every report test in the suite repeats the same ceremony: find the drawing, delete any stale .xls next to it, run the form's macro, press Execute, check that no message box appeared, then open the workbook and take its first sheet. The "type a station like a user" sequence is also copied between files. That is a lot of copy-paste to keep in step, and it hides what each test is really checking. I want each test to say only which drawing, macro and report it uses, how it drives the form, and what it expects in the sheet.

Today each test class carries its own copy of the report plumbing. RunHorizontal in the estaca tests resolves the drawing with Jobs.Drawing, builds the report path with Path.Combine next to it, deletes the old file, and calls Jobs.Run with a lambda that runs the caller's drive action and then clicks ExecuteButton. It asserts that the returned list of shown messages is empty, and then ReadTable opens the file with a FileStream and HSSFWorkbook and reads sheet 0. HorizontalSpiralCurveGroupPTDoesNotOpenTheStart and VerticalListsTheGroundProfileAtEveryStation repeat all of that inline. RunJob and NotaDeServicoTabelaHoldsTheStationsPoints in the report tests, the curvas horizontais test, and Run in the vertical alignment tests do the same again. A small private Cell helper that maps Excel's one-based row and column is also duplicated in three classes.

The second copied piece is station typing. The forms check a station and rewrite it when the box loses focus, so the tests focus the TextBox, set its Text, and then focus the ListView. That sequence appears in the estaca tests, the curvas horizontais test and RunJob, each time with a comment about the box checking and rewriting the station when it loses focus.

My plan is to give Jobs two helpers. Report(Of T) takes a drawing name, a macro and a report file name, plus the drive action. It resolves the drawing, deletes the stale report, runs the form, clicks ExecuteButton after the drive action, asserts that nothing was shown, and returns the first sheet. TypeStation takes the form, the list, the box name and the text, and does the focus, set, refocus sequence. I prefer one helper that returns the ISheet over a helper that returns a path. Then no test opens a FileStream, and the stream is closed inside the helper once HSSFWorkbook has loaded the workbook, as the current Using blocks already do. The one-based Cell helper also moves to a shared place, since AssertPoint and other assertions still call it.

The callers then shrink. ReadTable takes an ISheet instead of a path. RunHorizontal becomes a single call with an optional drawing parameter defaulting to "Estaca.xml", so the Grupos test can reuse it with an empty drive lambda. RunJob returns Report(Of T) directly. The vertical alignment Run returns the sheet instead of using a ByRef out parameter plus the message list. Its callers need a look, because any that asserted on the returned messages now rely on the helper's empty-message assertion. The System.IO and NPOI.HSSF.UserModel imports go away wherever they were only used for this.

Ordering is the edge case I have to keep. Several drive lambdas record ListView contents or subitems after typing stations, and that must still happen before Execute is pressed. Report has to call drive first and only then click the button, which is what the existing lambdas do. NotaDeServico sets StartStaEdit and EndStaEdit text directly without the focus dance, and I leave that as it is rather than switch it to TypeStation, because that would change what the test exercises.

This is a test-only refactor, so the check is that every existing assertion still holds unchanged: the station labels and coordinates in the estaca tables, the PT/TE labels from Grupos, the listed "Terreno Eixo", and the curvas horizontais listing with "10+0.000 .. 21+7.080". The helper itself should be covered by these tests. They already exercise the deletion of a stale report, the check that no message box appeared, and typed stations applied before execution.